The video portrait frame in SelriTra.Controls misbehaves when its SelectedVideoCommand changes. Each new command adds another tap handler, and the old ones are never removed. After a few rebinds, one tap fires several commands, including stale ones. Each handler also passes the BindingContext from the moment the command was set, not the current one. When the frame is recycled or rebound to a different Article, a tap can report the wrong video. A tap should run only the current command, with the frame's current BindingContext as its parameter.

Right now OnSelectedVideoCommandChanged does three things each time the command changes. It builds a new TapGestureRecognizer, copies control.SelectedVideoCommand into it, and copies control.BindingContext into CommandParameter. Then it adds that recognizer to GestureRecognizers. Nothing ever removes the earlier recognizers, so they pile up. The parameter is a snapshot, so any later BindingContext change is missed. The only guard is the early return when newValue equals oldValue and is not null. That skips real no-op sets and nothing else.

I'll keep a reference to the recognizer this handler created in a private field. On each change I remove the old one before adding the new one. That way I touch only my own recognizer. Clearing all of GestureRecognizers would also remove any a consumer added in XAML. For the parameter, I'll bind CommandParameterProperty to the control's BindingContext with the control as the source, so it tracks rebinding. I considered hooking BindingContextChanged and rebuilding the recognizer there. That's more code, and it would have to copy the same bookkeeping. One edge case: when the new command is null, I still replace the recognizer, and it ends up with a null Command, so a tap does nothing. The XML doc comments on the property and the handler describe the old accumulating behaviour, so they need updating.

Tests should pin down three things. After several command assignments, exactly one recognizer from this handler remains, and it holds the latest command. After the BindingContext changes, a tap passes the new context. Recognizers added by other code survive a command change.